The event lines the controller receives from PowerPoint are mislabeled. Moving to the next slide and playing an animation build report each other's names. The next- and previous-slide handlers report "on_previous" and "on_next" the wrong way round. After a show quits or ends, the slide and step indexes never reset to -1. I want each event to carry its true name and the position to clear after "quit" or "end".

EventResult lines come out as "event:NAME,slide,step". The check after writing the indexes tests whether ent.ToString() starts with "quit" or "end". Because the text starts with the "event:" prefix, that probably never matches, so curSlideIdx and curActionIdx keep their old values into close events and the next show. I am matching on "event:quit" and "event:end" instead of stripping the prefix, so the check stays one string comparison. The reset runs after the indexes are written. So the end event itself still carries its real position, and only later lines show -1.

The names are simply swapped. One handler writes "build" where "next_slide" belongs and another does the reverse. The previous and next handlers carry comments admitting their names are inverted. I am correcting the strings and dropping those comments. I am not leaving the controller to compensate. Tests should pin two things. First, a Play.next over a click reports on_next, next_click and build with step 1, and a move onto the next slide reports next_slide with step -1. Second, unloading after the show has ended gives "event:end,0,0" and then close events at -1,-1. ReplyResult's "replay:" prefix also needs fixing to "reply:" so tests can match on the replies.